The way callers ask for gain limits is unclear. One caller asks for "feedback mode" and another asks for "old legalization", but what both really want is limits where the feedback limit serves as the maximum. The goal is one clearly named request that states this intent, so the volume-control limit code and the helper both get that behaviour.

Right now this transformation reads the side's "Map" soft-gain register and all of the side's ProdRegsValue registers. It wraps them in a TrimmerGetArguments and calls GainLegalizationArgumentsFactory.CreateLimitsArguments with isFeedbackMode: true. A helper elsewhere calls the same factory with returnOldLegalization: true. Both are really asking for one thing: gain limits capped by the feedback limit instead of the FOIG. The other LegalizeGainAndVolumeControl method already uses the name useFeedbackLimitAsMaxLimit, and the limit factory takes that same parameter. So I'm making it the single name at every factory call site, rather than keeping the two older flags side by side.

Here I change the named argument and update the comment so it describes the feedback limit acting as the maximum, instead of "feedback mode". The factory's signature has to accept the new name, and every other caller of the old names needs checking. A test should confirm that the limits this path produces use the feedback limit as their maximum.